When an allocation against raised bills is deleted, the bills' WIP Balance does not come back correctly. It lands at the wrong figure instead of being restored. Each bill's balance should return to what it was before the allocation, so outstanding amounts stay accurate.

The reversal path builds an UPDATE on WIP for 'Bills Raised' rows. It subtracts @AllocAmt from AllocAmount and @Discount from AllocDisc, and it sets Balance to GrossAmount minus AllocAmount. SQL Server evaluates every right-hand side against the row as it was before the update. So Balance is computed from the old AllocAmount, still including the amount being reversed. That leaves the balance short by exactly @AllocAmt. A bill of 150 with 60 allocated would stay at 90 after the delete instead of going back to 150.

The fix is to write the subtraction into the Balance expression itself, as GrossAmount minus (AllocAmount minus @AllocAmt). That keeps it a single statement and matches what AllocAmount becomes. I should also fix the comment above it, which describes the old behaviour. Balance still ignores AllocDisc. I'll leave that alone here, but it probably needs a look if discounts should reduce the balance.

A test should allocate across two bills, for example 60 and 40 against 150 and 100. After posting, it should confirm the first balance is 90. After calling UpdateAllocatedAmount("Delete"), it should assert that each bill is back to its gross amount.